The help and guide buttons in several forms each open their PDF with their own copy of the same process-launch code, and each builds the path by hand. Opening a guide should behave the same everywhere and live in one place, so that fixing or changing it means touching only one spot.

In ParametricSimForm, btnGuide_Click builds a ProcessStartInfo for AppDir plus "\CRACFailureAnalysis_Help.pdf". It sets CreateNoWindow to False and ErrorDialog to True, then calls Process.Start, and an empty Catch swallows any exception. DuctForm, MainWindow and RackBuilderForm repeat this block almost line for line for their own PDFs. I am replacing every copy with a single call to Welvoro.Comm.Utils.FileUtilities.OpenWithDesktop. I build the path with IO.Path.Combine so a trailing separator on AppDir cannot produce a doubled backslash.

I keep the surrounding Try/Catch in each handler so a failure still leaves the form usable. One thing needs a look: whether the shared helper still shows the Windows error dialog when the PDF is missing or has no associated viewer. If it does not, users lose that feedback, so I should check it before relying on it. A test should pin that OpenWithDesktop gets the combined path for each button. It should also check that a missing file does not throw out of the handler.